In the Chọn hàng hóa dialog, the item you get is whichever grid row has focus. The dialog is moving to a Chọn check box column, like the subject picker already has: you tick the items you want and press Chọn. The stock tests that add a line through Thêm hàng need to pick items the new way. Otherwise they stop exercising the real dialog and the screens behind it break unnoticed.

PickItem answers the frmItemSelect dialog in four steps. It looks up gvData directly on the dialog and waits for rows. It sets FocusedRowHandle on the row whose ItemID matches. Then it presses the Chọn button. Afterwards it expects exactly one non-deleted row with that ItemID in the screen's table. With the reworked dialog, that approach breaks in two places. The grid now sits inside a list control named uItemList, so I have to reach gvData through that control rather than through the dialog. Focus also no longer decides what Chọn returns; the IsSelected column does. So the helper should set IsSelected to true on the matching row.

I could imitate the subject test and simulate a real click on the check box cell. That test's job, though, is to prove one click ticks the box, and it works on a DataGridView. Here the grid is a DevExpress GridView, and the helper only needs a line added, so SetRowCellValue is the more direct route. If the item is missing from the list, nothing gets ticked and the final Single throws, which is the failure I want. I'll also update the summary to say "ticked". The tests that use PickItem still have to show that the ticked item ends up as exactly one line.